When mtc runs in window mode (/ui) and the command itself throws, for example setpassword pointed at a database directory that doesn't exist, the tool fails instead of showing the error. The window should stay open with the error message visible and wait for the user to close it. Otherwise the user never sees what went wrong.

In Program, after the command runs in window mode, the code reads commandResult.WaitForCloseButton. The comment right above that line already says commandResult is still null when the command threw, so that path dereferences null. The fix in Program is to treat a null result like one that asks to wait for the Close button, and to pass commandResult?.ProcessStartInfo on to StartProcess. StartProcess then has to tolerate a null start info, which it already receives whenever setpassword returns new CommandResult(null, true). I prefer this to making every command catch its own errors and return a result, because Program is the one place that knows a throw happened.

The test has to exercise Program.Main itself, not a command's Execute. WPF can't run here, so I use the shared harness. Its build.sh compiles Main with only the WPF lines cut. The test walks up from the test binaries to the folder with Security.slnx, runs the harness build, and then runs the built mtc.dll with "/ui setpassword /d:" and a directory that doesn't exist. XDG_DATA_HOME points at a test data directory. The test checks that the process exits 0, and passes the output as the failure message. It then checks that the output has "Database directory does not exist" and the harness's "[window waits for Close]" marker, which the harness probably prints from AllowClose.